There is no end-to-end coverage showing that the alliance chat tab works for someone who has just founded an alliance. The existing tests check that regional chat reaches another player, but nothing shows that a founder's alliance tab sends into the alliance's own channel, clears its input afterwards, and then displays a fellow member's reply. This path is what alliance members rely on to coordinate. A regression there would go unnoticed until players report it. I want a test that drives the real tab the way a player would and pins that whole round trip.

The test class already drives a logged-in client against an in-process server. The regional chat test ends by having a second user, Bob, send "Yes" and asserting it appears in the channel history, then disposing Bob's connection. That covers the chat system directly. It does not cover the widget layer, and it does not cover alliance channels at all.

Alliance chat depends on several pieces lining up. The alliance has to exist, the chat login has to join a channel derived from the alliance id, and the tab widget has to send into that channel and render replies. So the test should do what a founder does. It fires a CreateAllianceEvent for "Riders" and waits until AllianceSystem reports that alliance. It computes the channel as "alliance_" plus the id. It registers the chat account through ChatHandlers.RegisterChatAccount, because the game's own registration check is covered earlier. Then it logs in with ChatDoLoginEvent and waits until GetActiveChannels contains the channel, allowing up to 20 for that wait. On the server side I register Bob, add him via AddMember at World.LowestRank, and give him his own MatriXChatConnection, reusing the existing Connect and Enter helpers.

I could have asserted through ChatSystem alone, as the regional test does. That would not prove the tab is wired to the alliance channel. So I load "AllianceChatTab" through AssetProvider.GetWidget and act through the UI. I set InputText on the InputFieldWidget and invoke onClick on the DefaultButtonWidget's Button. That needs UnityEngine.UI, plus the Alliance and Chat.Widgets namespaces, and System.Linq for the projections.

The first pin is that Bob receives exactly the channel and text, compared as a pair so that a failure shows both values. The second is that the input field is empty after sending. Next, Bob answers "On my way", and I read what the tab shows. That means each ChatEntryMessage's "Text" slot and the TextMeshProUGUI inside it. An entry may exist before its label is filled, so the wait requires two entries and a non-null second text, not just a count. The texts must come out in order, own message first, then the reply.

Labels pass their text through localization, so the displayed string is whatever LocalizationSystem.Text returns for the raw message. I compare against localization.Text of each message rather than the literal strings. That matches how every label behaves and does not depend on whether a key happens to exist. I leave a comment saying so, because the expectation otherwise looks odd.

Cleanup matters because connections and widgets can leak into later tests. The regional test already disposes Bob's connection at its end, and that stays as it is. The new test disposes both the tab and Bob's connection at the end. No production code changes; if the test fails, that points at the tab or the channel join, which is the point.